Several local variables in the database access code have misleading or misspelled names, and they make the code harder to read and review. A string holding the medicine-house ID list is named after a GUID and misspells "Medicine". Single-row id lookups store their result in a variable called `max_id`, though nothing computes a maximum. The patient address/phone holder is spelled `addrssphone`. I'd like these locals renamed so that each name says what the variable holds. Behaviour, queries and returned values must stay exactly the same. This is a readability cleanup only.

In the prescription-record reader, the list column `userMedicineHouseIDList` goes through `GetValue(...).ToString()` into a local called `userMediceHouseGUID`, which is then assigned to `prescriptionRecords.userMedicineHouseIDList`. The local's name is misspelled. It also suggests a GUID when the value is a list of IDs. The comment above it refers to the local by that same wrong name, so I have to update the comment along with the declaration, the read and the assignment. Next to it sits `userMedicineHouseID`, which stays 0. I am leaving that one untouched, because it is a separate field with its own existing comment.

Two lookup methods read the `id` column in a loop into a local named `max_id` and return it as text. One of them looks up by `sickPerson.patientIDCode`. The SQL reads a plain id and does no MAX, so the name misleads anyone reading the method. In the second method the comment already calls the empty string the "not found" value. I am renaming the local to `id` in both methods. The two null checks differ: one method compares against `DBNull.Value` and the other against `null`. I am keeping both as they are, since changing a check is outside a pure rename and could change which value gets returned. The other lookup code in this round also settles on `id` for this pattern, so the naming becomes consistent across the connection layer.

In the sick-person reader, `addrssphone` holds `patientAddressPhone` and is copied into `sickPerson.patientAddressPhone`. I am renaming it to `addressPhone` to match the column and property. The redundant `.ToString()` after `GetString` stays, because the point here is names, not logic.

I chose plain local renames over wider changes such as extracting a shared helper for "read a single id". A helper would be tempting, since several methods repeat that pattern. But the methods differ in their null handling, and merging them would change behaviour. A rename keeps each method's semantics the same.

All of these are locals inside method bodies, so nothing outside the file refers to them. No public members, SQL text or column names change. The only things I need to check are that every use of each old name is updated within its method and that no new name clashes with an existing local in the same scope. `id` in particular needs checking against other declarations in those lookup methods. The build will catch any I miss. The companion renames in the other connection classes (`json`, `createDate`, `neighbour`, `opened`, `userOrdinaryLanguage`) follow the same approach.

Testing needs no new behaviour to pin down. Existing tests, or a quick round trip, should confirm a few things. A prescription record still carries the stored `userMedicineHouseIDList` text. The id lookups still return the stored id, or an empty string when no row matches. A sick person's `patientAddressPhone` still comes back intact when set and empty when the column is NULL.